The header-drawing helper in SupportPackage names its 80-column width constant sbLength, which reads like a StringBuilder length. That is misleading, because the value is the target line width for the dashed rules and padding. Rename it so the intent is clear to readers, with no change in output.

The method takes a StringBuilder and a header string. It builds a local StringBuilder with a dashed line of sbLength characters, a middle line padded around the header, and a closing dashed line. It computes remainingSpace as sbLength minus the header length minus 2. The name suggests the length of a StringBuilder, but the constant is really the visual line width. The comment about headers longer than 78 characters already talks in terms of the 80-character line. I'll rename it to lineWidth and update its three uses: the remainingSpace calculation and both dash loops. Every reference is local to this method, so nothing else in the file needs to change.

This is purely a rename. The value stays 80, and the over-long-header behaviour the comment describes is untouched. It isn't something to fix as part of this. A test only needs to confirm the output is identical before and after. For example, for a short header, check that the top and bottom rules are 80 dashes and the middle line is padded the same way.